Money formatting and ICMS calculation across the NFC-e generator, DANFE receipt, PIX and cash adapters and the payment service carry redundant decimal casts on cent values before dividing by 100m. They clutter the code. Remove them without changing any printed amount or computed tax.

Every place that turns a long cent value into reais casts it to decimal first and then divides by 100m. In NfceGenerator this covers the F2(long) helper and the vIcms calculation, where TotalCents is cast before being multiplied by IcmsAliquot / 100m. Because 100m and the aliquot ratio are already decimal, C# promotes the long operand implicitly. The explicit cast adds nothing and makes these lines harder to read. The same pattern appears in DanfeReceiptFormatter, PixPaymentAdapter, CashPaymentAdapter and PaymentService, so I want to clean it up everywhere at once for consistency.

I need to be careful with the grouped cases. One is (pay.AmountCents + pay.ChangeCents) / 100m: the sum stays a long, which cannot overflow at realistic amounts, and is then promoted to decimal. Another is vIcms, where decimal.Round still receives a decimal, so the AwayFromZero midpoint behaviour is unchanged. The formats ("F2", "0.00", N2) and the cultures they use stay the same. Existing tests should still pass as they are. It is worth pinning the example in the comment: 333 cents at 18% gives a vICMS of 60 cents, and F2 renders that as "0.60".